KVDT accounting export crashes with a NullReferenceException when a case has no emergency-certificate data (notfallschein) or no schein data. Such cases should still produce their billing package, simply omitting the cost-carrier marker and the continuing-physician fields, instead of aborting the export.

Two package builders write fields read straight off a data object. One writes KostentraegerKennzeichen from notfallschein.FK4126 and WeiterbehandelnderArzt from notfallschein.FK4243. The other writes KostentraegerKennzeichen from scheinData.FK4126. Neither checks whether that object exists. The objects are probably looked up earlier and can be null when no matching record is attached, so the export throws at the member access. The smallest fix is to guard those writes with a null check and leave the rest of each builder unchanged. That includes the later DayOfDelivery handling, which depends only on container.Patient.

I'm not making WeiterbehandelnderArzt optional for the emergency case. When the data exists it still goes through NewPackage as before. Only a missing object skips both fields. The code that fills these objects should still get a look to confirm null really means "no data" and isn't hiding an upstream bug. Tests should show that a null notfallschein and a null scheinData each yield a package with those fields left out and no exception. They should also show that when the data is present, the output is the same as today.